This component's collision code is hard to read. It is full of redundant casts, like an object cast in the print call and bool casts on component checks, and it uses meaningless names like component1 and component2. The goal is to tidy it so it reads like hand-written C# while behaving exactly the same. This is part of a cleanup across several scripts.

Right now OnTriggerEnter prints col.gameObject after an explicit cast to object. OnCollisionEnter looks up a Car component on the other object and, if present, calls grind(this). Otherwise it looks up Car_Enemy, returns if that is missing, and calls grind(this) on it. The bool casts are redundant because Unity objects convert implicitly to bool, and that conversion already treats destroyed objects as false. So writing `if (car)` keeps the same null-or-destroyed semantics. The object cast is redundant too, because print takes an object anyway.

I'm only renaming the locals to car and enemy and dropping the casts. I'm leaving the GetComponent(typeof(...)) calls, the explicit casts and the early return in place so the control flow stays exactly the same. Switching to generic GetComponent is tempting, but that is a separate decision. Nothing outside this file needs to change. A test should still confirm that hitting a Car calls Car.grind, hitting only a Car_Enemy calls its grind, and hitting neither does nothing.